When an enemy pistol fires, the debug ray in the Scene view points the wrong way and doesn't follow the shot. If the raycast hits nothing, the gunshot sound plays at a meaningless position. The ray should go from the shooter to the hit point, and the sound should always be heard from a sensible place.

In EnemyPistolFire, after Physics.Raycast succeeds, Debug.DrawRay gets target.position - hit.point as its direction. That vector points from the hit point toward the target, but it is drawn starting at the shooter's position. The line therefore has nothing to do with the shot. The correct direction is hit.point - transform.position, which draws from the shooter to where the ray landed.

The sound is a separate bug. PlayClipAtPoint runs outside the raycast check and always uses hit.point. On a miss, hit is left at its default, so the point is probably the origin. I'll check hit.collider and fall back to transform.position when it is null. That keeps the shot audible on a miss without moving the audio call inside the hit branch, where misses would go silent.

EnemyFire has the same two bugs, so it needs the same two fixes. A test should confirm that a missed shot plays its sound at the shooter's position.